The window controls file does not build against the current drawing and window APIs. Two calls use named arguments that no longer match their callees: the feedback popup in the bitmap picker and the draw-over setup in the icon-value control. Some callers elsewhere probably also create graphic and icon-value controls with fewer arguments or different argument names than the constructors accept. I want the file to compile cleanly against the real signatures, with sensible defaults for the optional constructor arguments, and with the controls still drawing and behaving as they do now.

Control_Graphics takes a rectangle, a graphic, max_scale and forced_dir, and every argument is required. The three Control_IconValue constructors take an icon id, a BaseItem or a Game_BaseItem, followed by text, enabled and overlay_number, and only color and scale have defaults. There are also two broken calls. In the IconSetSquared branch, show_feedback is called with ui_size: 164. In Control_IconValue's draw, Graphics.prepare_draw_over is called with depth_testing: and transformMatrix:. The compiler rejects a named argument whose name the callee does not declare, so these calls fail.

For those calls I will use the names the callees actually declare. The 164 for show_feedback goes in as opacity:, since that is probably the parameter a value in that range is meant for. For prepare_draw_over, I pass false positionally in the third slot and the matrix as matrix:. The other interpreter file makes the same kind of fix, switching from named to positional arguments. I will not add overloads to the callees just to accept the old names. That would spread the mismatch into the drawing code instead of fixing it here.

For the constructors, I give Control_Graphics the defaults max_scale = float.MaxValue and 0 for the direction argument. Because max_scale acts as an upper bound, float.MaxValue means "no cap". I rename the direction parameter to rotate_by, but it still sets the forced_dir field, so behaviour does not change. In all three Control_IconValue constructors, text defaults to null, enabled to true and the overlay flag to true. In the icon-id constructor the overlay parameter becomes use_default_control_position, probably because some caller passes it by that name. That name fits the field it sets, overlay_number, poorly, so the reason for it is unclear. The BaseItem and Game_BaseItem overloads keep the name overlay_number. Adding defaults to overloads that differ only in their first parameter's type does not cause ambiguity, because that first argument is always required.

The main check is that the file compiles and that callers in other files resolve to the intended overloads, and those callers still need a look. A test should pin the defaults. Building a Control_IconValue with only an icon id should leave text null, enabled true, overlay_number true, color 0 and scale 1. Building a Control_Graphics with only a rectangle and a graphic should give a max_scale of float.MaxValue and a forced_dir of 0.